When one animated panel opens on top of another (for example a confirm dialog over a menu) and then closes, the input lock is cleared completely. The panel underneath stays visible but no longer holds the lock. Closing the top panel should hand the lock back to the panel beneath it if that panel is still showing.

Right now BeginShow sets the static LockPanel to this and overwrites whatever panel held it before. DOHideComplete then sets LockPanel to null if this panel holds it. With stacked panels, the lower panel loses the lock for good once the upper one hides, even though it is still on screen. The fix is to remember the previous holder when showing. On hide, if this panel still holds the lock, give it back to that previous holder, but only if it is not hiding itself. I'll use the existing hiding flag for that check rather than activeSelf, because a panel in the middle of its hide tween is still active.

That raises an edge case. DOHideComplete can probably run without going through the normal hide path, so I'll set hiding = true there too. Then a fully hidden panel never looks "shown" to one above it. ClickExit still resets to false. I haven't checked whether ClickExit should be restored for the previous panel; that needs a look. Callers that clear LockPanel directly probably also need checking. Tests should cover three cases. With two stacked panels, hiding the top one returns the lock to the bottom one. If the bottom one hides first, the lock ends up null. A single panel still releases the lock to null.